When I cancel the camera or gallery picker on the report form, the app always navigates back and leaves the form. I lose what I already attached, even if images are on the report. Cancelling a pick should only leave the page when nothing is attached yet.

In this view model, both image-picking paths handle a null mediaFile the same way. They await _navigationService.GoBackAsync() and return. That suits the first pick, where cancelling should simply back out. Later on, though, the user may already have images or another attachment in Paths, and a cancelled extra pick pulls them off the page.

The narrowest fix is to guard the GoBackAsync call with a check that Paths is empty, in both places. I keep the early return so a cancel still leaves Paths and the current frame untouched. The page's own pick handlers change alongside. They clear Paths only after a capture succeeds, so a cancelled video no longer wipes images. A test should pin down that cancelling a capture after two gallery images keeps the user on the form, and that those two images are still what gets sent.